Two member names in this form are hard to read and search for. The method that puts the form into its "connected" state has a truncated name, and it is referenced in a comment, in the connection paths and in the NTRIP send path. The click handler for the COM-port "▼" button still carries a generic designer default name that says nothing about which control it serves. Both should get names that clearly say what they are, so the connection flow and the designer wiring are easier to follow. Behaviour must not change.

The private method that re-enables the form after a connection starts sets `base.Enabled = true`, disables `TBX_adress`, and so on. It is named `Setuzokut`, which looks like a cut-off romanization of "connecting". It is called after the "送信中" message box is shown, and in `Com_setsuzoku` right after `serialPort1.Open()` succeeds. The comment in the constructor's `NTRIP_SEVER_AUTO` branch also names it as one of the two ways the form gets enabled again. Separately, `BTN_CMB_com` is wired to a handler called `button1_Click`, which only forwards to `BTN_NEXT(this.CMB_com)`. That name hides which button it belongs to, and it would clash with a real `button1` if one were ever added.

I'll complete the first name as `Setuzokutyuu`, which matches the style of nearby names such as `Setuzoku_out`. I'll rename the handler to `BTN_CMB_com_Click`, the usual control-plus-event pattern. Neither name is public, so the only references to update are in this class: both call sites, the comment in the constructor, and the `EventHandler` subscription in the component setup. The comment matters, because it is the only place that explains who re-enables the form during automatic connection. A stale name there would mislead readers. Before I finish, I still need to search the project for any other references to either old name, such as reflection, other partial class files or designer resource files.

Nothing about order or logic changes. The `DataReceived` handler is still attached after `Open` and after the call. No existing test exercises this directly. The useful check is that the project builds, and that clicking the "▼" button still cycles `CMB_com`. Automatic and manual connection should still re-enable the form with the address box locked.